On Mono, the processing-method check box columns (FreshMeat, Dried, Shell, Smoked, Other) in this catch grid control do not behave. A row whose stored value is 1 does not show as checked. When the user ticks or clears a box, the grid hands back true or false, and the underlying int properties refuse that value. Users need these columns to show the stored 0/1 values correctly and to save edits back as 0 or 1.

Each of the five columns is a plain DataGridViewCheckBoxColumn. Its FalseValue is the string "0" and its TrueValue is the string "1". The bound properties are probably ints. That means even a correct cell implementation would compare an int 1 against the string "1" and find no match. Mono's DataGridViewCheckBoxCell makes it worse. It ignores TrueValue and FalseValue entirely: it draws a box as checked only when the value is a bool, and it returns a bool on commit, which the int property rejects.

I'm fixing this in two parts. First, TrueValue and FalseValue become the ints 1 and 0, so they match the data type. Second, each column gets the ValueCheckBoxCell template. That cell maps the TrueValue and FalseValue to true and false for display, turns the bool from the editor back into TrueValue or FalseValue, and paints the box itself. I could try coercing values in a DataError or CellParsing handler. But that would not fix the painting, and it would have to be repeated in every grid. The cell template keeps the fix in one place, and the invertebrate catch grid's Consumption, Gift and Sale columns can reuse it. Values that are neither 0 nor 1, such as null on a new row, fall through to the base behaviour.

A test should load a row with a column set to 1 and check that the cell's formatted value is true. It should then toggle the box through the UI and commit, and check that the entity property holds 1 or 0 with no reported DataError. The existing Xvfb-driven form tests are the natural place for this.